The data class constructors in the LorveTra namespace build their type GUID with a bare `System.Guid`. If a type or namespace called `System` is ever in scope, that name can resolve to the wrong thing, and these classes then fail to compile. They should always refer to the real framework `Guid`, however names resolve around them.

Both constructors of SNMPPrinterSupply, the parameterless one and the one taking a DataClassRowData, set `_dataClassTypeGuid` by calling `new System.Guid(...)` with a fixed GUID string. The C# compiler resolves `System` by searching outward from the LorveTra namespace. So an identifier named `System` in a closer scope, such as a nested namespace, a type or an alias, would shadow the root namespace and break the build. The property declarations in sibling classes already use `global::System.String`, `global::System.Int32` and similar, so the constructors are the odd ones out.

I'll qualify the constructor calls with `global::System.Guid`. This matches the existing style and, unlike a using alias or a namespace rename, cannot be affected by what other files declare. The GUID literals stay exactly as they are. The same edit applies to every data class that follows this constructor pattern. A compile check with a `System` name introduced into LorveTra would pin it down, along with a test that each class's type GUID is unchanged.